The helper layer that drives WhatsApp Web through WebView2 lacks four abilities that features in the app need. It cannot forward existing messages to another chat and report what was forwarded. It cannot put prepared text into the input box of a chat without sending it. It cannot look up a group's details from an invite link before joining. It cannot read the messages of the currently open chat. Each should follow the same calling style as the existing helpers and return typed results, or an empty or null result when the page gives nothing back.

The helper class already talks to the page in two ways. Fire-and-forget calls such as filterchats build a script string and call ExecuteScriptAsync without awaiting it. Data-returning calls such as getAllChats first reset a window-level array. They then ask a WAPI function to fill that array, poll its length every 500 ms up to a fixed counter, and deserialize the array with JsonConvert inside a try/catch that swallows failures. I use that second pattern for the three new calls that return data. The main reason is that ExecuteScriptAsync does not wait for promises, and the WAPI functions on the page are probably asynchronous. Trying to await a promise result directly would break from how every other reader here works.

For forwarding, I reset window._forwardResults and pass the target and the message ids. The ids go in as a JSON array from JsonConvert.SerializeObject, and the target is quoted with JsString so quotes in the input cannot break the script. Forwarding many messages takes longer, so the poll limit scales: the loop runs while attempts is at most 10 plus twice the id count. The loop exits as soon as the length stops being "0", which is the string ExecuteScriptAsync returns. If ids are null or empty, I return an empty list at once and skip two page round trips and a pointless wait.

Target normalization differs from sendMessageToID, which appends @c.us unless the id ends in @lid. Here I append @c.us only when the number has no "@" at all. That way a group id, a lid, or an already full chat id passes through unchanged, and bare phone numbers still work. setInputTextTOActiveChat uses the same rule. It stays fire-and-forget and returns void like filterchats, because the caller only wants the text placed and there is no result to read.

For invite lookup, I reset window._groupInviteInfo and poll while the counter is at most 15. Then I read element zero and deserialize it into a single group-info model. If nothing arrived, element zero comes back as "null", which deserializes to null. A malformed result lands in the catch and also returns null, so callers must handle null. For the active chat's messages, I poll window.activeMessages while attempts is at most 20, since a long conversation may take a while to collect. On timeout, the still-empty array deserializes to an empty list.

Other pieces still need a look. The page-side WAPI functions forwardMessages, setInputTextTOActiveChat, getGroupInfoFromInviteCode and getActiveMessages must exist in the injected script and push into the array they are given. If one throws before pushing, the C# side simply waits out its poll budget. The three model types for forwarded-message results, invite info and active-chat messages must exist with property names that match the JSON the page produces. Otherwise deserialization quietly yields defaults or empty results. The forms that will call these helpers need wiring too.

Because these calls need a live WebView2, unit tests can cover little of them. At minimum I would pin down target normalization: a bare number gains @c.us, while ids with "@" pass through. I would also check that an empty or null id list returns an empty list without touching the page. Anything past that, such as the poll budget and null on a missing invite result, is best checked by hand against a logged-in session.